Scene set-up code builds child objects by hand in many places, each repeating creation, parenting and activation in slightly different ways. Every set-up object should be created the same way, so that naming, parenting and active state stay consistent and are easier to change in one place.

Today `lvPart` creates a `GameObject` with the parent's layer, parents it with `SetParent(parent, false)` and then calls `SetActive`. `add<T>`, `projectile`, `lobbyRow` and the mail and achievement rows each repeat their own version of this. The `part(name, parent, active)` helper already does create-parent-activate and is used for things like `ShangchengPlane`. So I route all of these through `part`. `lvPart` becomes `part` plus setting the layer and local position. `add<T>` becomes `part(...).AddComponent<T>()`. `lobbyRow` adds a component to a child only when the type is not null. I also drop the explicit `RenderMode.WorldSpace` assignment on `gameWorldCanvas`, and I still need to check that the canvas ends up in the render mode the game world expects.

`part` has to accept a null parent. `add<T>` used to guard against that case, and `projectile` passes null for prefabs before calling `Engine.asset`. In `lvPart` the layer is now set after `part` may have deactivated the object, which should make no difference. A test should check that the built hierarchy is unchanged: names, parents, local positions, active flags, layers and attached components, including the bare children in `lobbyRow`.